When the player's active vehicle has been destroyed and they close the bike selection and start a map from the menu, the game ends up half in vehicle mode instead of putting them on foot. The walking controls, walker and walking camera are not set up properly, and the player is not placed at the hospital spawn. This must also hold across repeated starts and restarts. Separately, a player too poor to repair who picks the destroyed vehicle after a restart should get the free repair and land in game.

The start coroutine in GameManager calls SetVehicleMode(true) whenever SpawnAtHospital is false, without checking whether the active vehicle is destroyed. SetVehicleMode then returns early because WantVehicleMode is set and the vehicle is destroyed. Nothing switches the player to walking, so the existing test only proves the game is ingame and IsInVehicleMode is false. There is a second problem. If IsInVehicleMode is still true from the previous session, the guard at the top of SetVehicleMode also blocks the switch to walking. It cannot tell a real attempt to enter the destroyed bike from a forced walking spawn at a position.

My plan is to fix both at the source. The start routine should treat a destroyed active vehicle like SpawnAtHospital and call SetVehicleMode(false, SpawnPositions[ActiveMapID].HospitalPlayerSpawnTransform). The first half of the guard should stop applying when ForcePosition is given, so a positioned switch to walking is not swallowed. I would rather not just flip IsInVehicleMode somewhere. That leaves the UI, walker and camera never set up. Going through SetVehicleMode keeps everything on its normal path.

The test should play the scenario to the end. It destroys the vehicle, waits until the bike selection probably appears, closes it, then starts map 2 twice with a Restart between. Each time it checks that the WalkingUI and walker are active and the DrivingUI is not. It also checks that the camera mode is IngameWalking and the walker stands at the hospital spawn, within 0.01. The second run covers stale IsInVehicleMode state. The too-poor repair test should go through Restart and StartGameMap1 before SelectBike. It should also confirm the free repair still leads into the game after the wait, since the new start condition must not send a freshly repaired bike to the hospital.